Deserializing a Vector2 that was stored as a primitive gives back the wrong type. This happens for dictionary keys or values, array elements, and top-level values. The binary format writes vectors under a single vector data type tag, so on read the value comes back as whatever the generic vector branch produces. The cast to Vector2 then fails, or the value is not what the caller expects. Vector2 values, including those inside dictionaries and arrays, should round-trip as Vector2.

Right now GetPrimitive decides what to return only from the DataType tag it reads out of the buffer. When the tag is DataType.VectorData it goes to the existing vector branch, which does not know whether the caller wanted a Vector2. Callers that know the expected type cast the returned object afterwards. These are the dictionary key/value paths, the generic top-level unserialize when the next item is not ObjectData, and the typed array path that delegates to Get(out object[]). That cast is where things go wrong for Vector2. The root cause is that the tag alone cannot tell vector types apart, while the caller does know the target type.

So I want GetPrimitive to take an optional primitiveType hint. When the tag is VectorData and the hint is typeof(Vector2), it should read via Get(out Vector2) and return that. When the hint is missing or is anything else, it falls through to the existing VectorData branch unchanged, so the other callers keep their behaviour. This is smaller than adding a separate tag for Vector2 to the format, which would break data already written. The dictionary paths pass keyType or valType. The unserialize path passes typeof(T). Get(out object[]) gains an optional elementType that it forwards per element, and the generic array caller passes typeof(T). Both new parameters default to null, so existing call sites still compile.

One point still needs a look: whether Get(out Vector2) reads the same layout that the writer produced for a Vector2. Tests should round-trip a Vector2 on its own, as a dictionary key, as a dictionary value, and inside an array. They should also confirm that other vector types still deserialize as before, both when the hint is null and when it names a different type.